The list grids on the administration forms (practitioners, profiles, parameters, users) still use the stock WinForms cell look, so they look plain and do not match the rest of the application. Every one of these lists should share the same cell styling: light yellow background, maroon Verdana 8.25 text, and the normal system highlight colours for the selected row so the selection stays easy to see. The practitioner list needs this now, along with the other list forms, so the screens look consistent.

The practitioner form's grid, lst_praticien, sets read-only behaviour, fill-mode column sizing, auto-sized headers, docking and single selection, but it has no cell style, so its rows use the default colours and font. The profile, parameter and user forms have the same gap, so I want to fix them the same way and keep them matching.

I'll put the style in the designer's InitializeComponent as the grid's DefaultCellStyle: LightYellow background, Maroon foreground, Verdana 8.25, and selection colours tied to SystemColors.Highlight and HighlightText. I could set these in the form's load code or in a CellFormatting handler, but the designer property shows up at design time, applies to every cell without work on each paint, and stays the same across the four forms. I keep the selection colours on the system values rather than picking new ones, because a custom yellow-on-yellow selection could hide which practitioner is selected. Saving in the designer probably also stops writing toolStrip1.TabIndex and the group boxes' TabStop, likely because they equal the defaults, so I expect the tab order to stay the same. I'll check that once rather than trust it.

Some edge cases need a look. DefaultCellStyle doesn't touch the column headers, so those stay as they are. If the code that fills lst_praticien sets a style on its own columns, that style wins over this one, so I need to check that code. The Verdana font may change row height a little. A manual check should confirm the yellow and maroon rows on each list form, that a selected row shows clearly in the system highlight, and that tabbing through the fields still goes in the same order.